In the cabling window, the "disconnect" entries in the context menus of the left and right trees do not work for the nodes a user actually wants to disconnect. They only become enabled for Connection nodes, and disconnecting only acts on Connection nodes. A user who selects a cable (Medium) node cannot remove that cable's connection. The menu should be enabled when a cable is selected, and disconnecting should remove that cable's connection. The connection-point selector opened from this window should also get the source and sink trees built the way it needs them.

Today PortVerkabelung_SelectionChanged sets cmnuDisconnectLeft and cmnuDisconnectRight to disabled. It re-enables each one only when the matching tree's SelectedItem is an ElementNode whose ElementType is ElementType.Connection. Disconnect follows the same rule. It starts with an empty DeletedCPInstancesElements list and calls DBLayerCPS.DeleteConnection with the element's ID only when the element is a Connection. For any other node type the list stays empty and nothing after it runs. So a user who right-clicks a cable in either tree finds the menu greyed out. Even if Disconnect were reached for a cable, it would do nothing.

The cable is the node that represents the link between two connection points, so it is the natural handle for "remove this connection". I am switching both the enablement check and the guard in Disconnect to ElementType.Medium, and I am updating the comments to say "cable (Medium)" instead of "Connection". I am keeping the two checks on the same type on purpose. If the menu allowed one type and Disconnect acted on another, the menu would be enabled but dead, which is the same symptom as today. I still need to confirm that DeleteConnection really expects the ID of the Medium element. Its "partner of the connection" comment suggests it deletes the link and reports the affected connection-point instances, and passing the Medium's ID is probably right, but I will check the DB layer to be sure.

The connection-point selector builds its own copies of the source and sink ElementNode trees, so the real trees are not changed by the selector. I am passing True as a second argument to m_ViewModel.BuildTree for both copies. That tells the view model these trees are for the selector and should be built as it needs them. I will look at what that flag controls in BuildTree and make sure the normal trees keep calling it without the flag.

Other code changes with this. GetDisconnectedCPs now filters connection-point children only for Interface nodes, though its summary also describes the Element case. Disconnect probably uses the returned connection-point IDs with that function to refresh the trees. I will check that the nodes passed there after a cable is removed are the ones it handles, so the freed connection points really show up as disconnected.

A test should select a Medium node in each tree and check that only the matching menu item is enabled. It should select a Connection node and another node type and check that both items stay disabled. It should also run Disconnect on a Medium and check that the connection is gone from the data set and that the connection points on both ends appear free in the trees. Running Disconnect on a non-Medium node should change nothing.